The NPC label code is very hard to read. The Start setup and the OnGUI routine that draws the merchant or ancient badge above an NPC's head are full of redundant casts: every comparison goes through UnityEngine.Object, ints are cast to float, the textures are cast to Texture, and GUI is fully qualified. There are also throwaway locals that only copy transform.position. I want this code written in plain, idiomatic C# that the team can maintain. Behaviour must not change. The badge has to appear at the same screen position and size, and be hidden under the same conditions as today.

Right now Start loads the two badge textures with Resources.Load and an `as Texture2D`, wrapped in extra parentheses. It fetches the BoxCollider the same way and builds fullRect from float-cast zeros and Screen dimensions. OnGUI bails out if Camera.main or textureMerchant is null, comparing through explicit UnityEngine.Object casts. It then copies transform.position x and y into locals and z through a separate Vector3, just to build labelPosition. It lifts that position by boxCollider.size.y * 3.5f when a collider exists, projects it with WorldToScreenPoint, centres it using fullRect.width / 2, and flips y against Screen.height. If x falls within [0, Screen.width) it draws textureAncient or textureMerchant, depending on isAncient.

None of the noise has a cause in the logic. It is just verbose. The UnityEngine.Object casts are redundant: the operands are already Camera, Texture2D and BoxCollider, and they bind to Unity's overloaded null comparison either way, including the destroyed-object case. Dropping the float casts is also fine. Screen.width * 0.07f promotes int to float, and Screen.height - thisVector.y and the >= Screen.width check both compare in float, so the numbers are identical. Texture2D converts to Texture implicitly. Plain GUI resolves to UnityEngine.GUI, assuming the file has the usual `using UnityEngine` and nothing else named GUI shadows it. I should confirm that when compiling.

For labelPosition I'll build the Vector3 straight from transform.position's components. I could assign transform.position directly, since it is a struct copy anyway, but keeping the explicit constructor keeps the intent visible without the three temporaries. I am deliberately not touching the `!(x < 0) && !(x >= width)` shape, the 3.5f factor or the draw sizes. This is a readability pass only, and rewriting the bounds risks subtly changing them.

The related NPC_Cam_Itens and NPC_Cam_Skills scripts and Joystick get the same kind of cleanup: meaningful local names, no float or checked casts, and `cam.enabled` instead of comparing against a true flag. In Joystick I need to keep the checked/unchecked semantics in mind, but the values there are small. To verify, the badge should still render at the same spot for both NPC types, vanish when x is off-screen or Camera.main is missing, and sit at the same height when the object has a BoxCollider.